The `Loc` class that holds station geo-coordinates uses cryptic property names, `Lt` and `Lg`. Because of that, a comment is needed to explain which one is latitude and which is longitude. The point-in-polygon check reads poorly as a result, and it is easy to swap the two values by accident. Give the class self-describing names so the coordinate order is plain from the code itself, with no change to behaviour.

Right now `Loc` exposes `Lt` and `Lg`, and its constructor takes `(lt, lg)`. The code that builds coordinates from `ViewModel.Station.Model.GeoPoints` has a comment saying latitude comes first and explaining that Lt means latitude and Lg means longitude. The ray-casting loop tests whether a point falls inside a polygon. It compares `Lt` values to decide whether an edge crosses the point's latitude band, then interpolates `Lg` to check which side the point is on. The logic is correct, but with two-letter names every term in that long condition has to be decoded, and a mix-up between `Lt` and `Lg` would be hard to spot.

I am renaming the properties to `Latitude` and `Longitude` and the constructor parameters to `latitude` and `longitude`. The parameter order stays latitude-first, so the existing call `new Loc(Convert.ToDouble(coord.Latitude), Convert.ToDouble(coord.Longitude))` compiles and behaves the same. The half-open comparisons and the interpolation formula stay exactly as they are, and only the member names change. I could add XML doc comments and keep the short names instead, but the names are the source of the confusion, so fixing them is the better route. The part of the comment about Lt and Lg then becomes redundant and should go. The line saying Loc takes latitude first can stay.

`Loc` is a nested public class, so I still need to look through the project for any other uses of `Lt` and `Lg` and update them. A regression test should check a point inside a simple polygon, a point outside it, and a point on a shared vertex, giving the same results as before.